During a run the HUD's distance readout never updates, and the best-score sheet shows no value. The values are bound under keys that do not match the names the HUD text elements look up. Both should display, so players can see progress while driving.

Right now the run setup clears the distance binding with the literal key "distance:". The best-score routine publishes the formatted record under the literal "bestScore". Both go through hud.Bindings.A. The other HUD keys in the game are probably resolved through the FBB.A string table. These hand-typed literals likely don't match the names the HUD text elements read, so the values go nowhere. I'll use the table entries instead, FBB.A(9709) for distance and FBB.A(9189) for best score, rather than guessing at corrected literal spellings.

The clearing call at the start of the run has to use the same key as ShowDistance in the other file. Otherwise the reset and the updates would write to different bindings, and a stale value could linger. So ShowDistance changes to FBB.A(9709) as well.

A test should play a level end to end. It should read the last drawn text ending in "м" and assert that the parsed distance grows while steering.